When the permission lookup fails, the error is only written to the log. The form then keeps whatever permission result it had before, or has none at all, and carries on as if nothing went wrong. Failures should be shown to the user, and a stale result must not be used. Separately, the history search freezes the window while it runs even though it is started in the background. The advance confirmation dialog is also never released after use.

In OnBackgroundWorkerDoWork the history query is wrapped in a MethodInvoker and passed to Invoke. That sends it to the control's thread and waits there, so GetShowHistory actually runs on the UI thread and the background worker does nothing useful. I can call the delegate directly on the worker thread instead. The existing try/catch still logs a failure, e.Result stays null, and the grid is emptied on completion. The query only reads fields captured earlier in ValidateSearchConditions. I should still check that nothing in GetShowHistory touches controls.

GetValidationType assigns _validationType from PermissionType and, on an exception, only logs. The old value survives, and a later Rows[0]["RESULT"] read either uses a result from an earlier module or customer or hits null on a first call. Keeping a fallback value is not sensible, so I set _validationType to null in the catch and show ex.Message in an XtraMessageBox under the ERROR caption. Every caller then has to stop when the result is null. The sibling forms do this by returning early, or in the PIN view by hiding panelControl2. The callers in this file still need a look. I apply the same log-and-show change to the other forms' catch blocks. After advanceConfirmForm.ShowDialog I dispose the form, because Close on a modal form does not dispose it. GetCashInAdvanceInfo still reloads afterwards whatever the result.

Tests should fail the permission lookup and assert exactly one message that names it, with the PIN panel hidden. They should also fail the internal and external transfer calls and assert a single message while the available withdrawal amount stays unchanged.